When reply items are synced through the item-list path, any buttons value a reply already has in the local reply table is wiped out. That path rewrites whole rows without including buttons, so only the other save path (SaveData) ever keeps them. Users lose reply buttons after a routine sync. I want this path to store buttons when an item brings them. When an item carries none, the value already stored for that reply should be kept rather than cleared.

Right now the item-list branch builds a "replace into reply" statement over id, typeid, title, content, shortcut, ownerid, seq, keywords, contenttype, contenttitle, contentlink, coverimage, summary, ticks and isdel, with no buttons column. REPLACE in SQLite deletes the conflicting row and inserts a fresh one, so any column left out of the list comes back as its default. That is why buttons written by the other path (the one over content.ReplyItemList, which does list buttons) get cleared whenever this loop touches the same id. The comment above the statement already admits this.

One option is to bind item.buttons and write it straight through, the same way the other path does. That fixes items that carry buttons. But an item from this source with null buttons would still erase a stored value, and I can't assume this source always fills the field. So I'll add buttons to the column list and bind it as coalesce(@buttons, (select buttons from reply where id=@id)). The subquery runs when the statement is evaluated, before REPLACE removes the old row, so it still reads the stored value. An explicit non-null value, including an empty string, wins. Only null falls back. For a brand-new id the subquery returns null, and the column stays null as before. I also need to add a "buttons" entry to paramsDict inside the loop, because otherwise @buttons is unbound. The comment on the other path should change too, since it will no longer be the only path that writes buttons.

A test should save a reply with buttons through SaveData, then run this path with the same id and null buttons, and check that buttons survive. It should also check that a non-null buttons value overwrites the stored one, and that a new id with null buttons inserts cleanly.